GVWndPortInfo's layout code is hard to read. Its locals have generic names like text, text2, nWindowOption3 and wndBase2, and they get reused for unrelated things: the sea name, the port name, the danger label pieces, the ribbon sprite. There are also redundant (float) casts in the Vector2 resize calls. Please rename these locals so each one says what it holds, and drop the needless casts. Window sizes, label positions, text and IDs must not change. This is cleanup only, to make the next person's layout changes less error-prone.

The class builds its info window by making labels and sprites through MgrWnd, and nearly every local is named after its type or numbered: text, text2, text3, nWindowOption through nWindowOption5, wndBase through wndBase3, seaMapID2, identify2, nWidth2, nHeight2. When I read the ribbon block, I have to work out which of wndBase and wndBase2 is the icon and which is the name label. That matters, because the ribbon's X is computed from the icon's INIT_X plus the name's INIT_INFO.WIDTH, and mixing those two up would misplace the ribbon quietly, with no error. So the names are a real hazard, not only a matter of looks.

I'll give each local a name for its role. The sea-name string becomes seaName in both places that build the "name·identify" form. The port name in the resize path becomes strName. The label and sprite info objects become iconSprInfo, nameLblInfo, ribbonSprInfo and masterLblInfo. The ribbon window becomes ribbonWnd. The two lookups become iconWnd and nameWnd. The danger strip's three pieces become leftText/leftLblInfo, dangerText/dangerLblInfo and rightText/rightLblInfo. In the danger path, posX advances by leftLblInfo.WIDTH and then by dangerLblInfo.WIDTH, exactly as before, so only the names change there.

Scoping is the part to check carefully. In the icon and no-icon branches I want both sides to use nWidth, nHeight and nameLblInfo. These are sibling blocks inside the else, and textWidth and strName are declared in the enclosing block, not in either branch. C# therefore allows the same names in each branch. In the seaMapID2/identify2 case the numbered names suggest a clash with an outer local of the same name. Before I rename them to seaMapID and identify, I need to confirm that no variable with those names exists in an enclosing scope of that method. C# rejects shadowing of an enclosing local, so the compiler will tell me if I got this wrong. The pier branch and the non-pier branch also each declare an infoWndLbl or nameLblInfo inside their own blocks, and that stays fine.

Dropping the (float) casts is behavior-neutral. Vector2's constructor takes floats, and an int argument converts implicitly. CalcWidth() * 2 - 30 is evaluated in int first either way, so the width is identical. I'm choosing not to go further, such as extracting helpers for the repeated "name·identify" string building or the danger label layout. A bigger restructure would widen review, and the immediate pain is readability.

Nothing outside the file needs touching. All the renamed identifiers are method locals, and I'm not changing fields, IDs (ID_LBL_NAME, ID_SPR_ICON, ID_SPR_RIBBON, ID_LBL_DANGER_*), sprite index 361, offsets, fonts or colours. The constants 90, 78, 54, 4, 6, -5, 10, 0.8f and 0.95f stay where they are. The comments already describe the layout, and they still read correctly with the new names.

For verification, the key point is that the rendered layout is unchanged. A test or manual check should confirm the following. The window width is 90 + textWidth + 78 with an icon and 54 + 4 + textWidth + 78 without. The pier width is 248*2-30. The ribbon sits at the icon X plus the name width plus 10. The danger strip still lays out left, number and right labels in sequence. The sea name still shows the middle-dot suffix only when the identify is not 101, and in the name getter also only outside cate events. A clean compile is the main safeguard against a renamed variable colliding with another in scope.